The reports suite covers several report windows but not the two that list payments: "Relación de Facturas Pagadas" for invoices and "Relacón de Cuotas Pagadas" for dues. Nothing checks that filtering by a date range returns only the payments inside it, or that the totals box matches. Please add tests for both windows. For a range, BUSCAR should list only the payments whose payment date falls inside it, with their formatted sum. MOSTRAR TODO should list every payment and the sum of all. This matters because these screens feed accounting totals, and a wrong boundary or total would go unnoticed.

The test class already has a helper pattern. A window is opened through `DesdeMenu` using its menu caption, and a shared routine drives it. `DuesByCompany` shows this with `Informe`. Neither the paid-invoices window nor the paid-dues window is exercised. Both look like the same form shape: two DateTimePickers (`fechainitext`, `fechafintext`), `Button1` for search, `Button2` for show-all, `DataGridView1`, and a `totalestxt` label. So one private routine can take the window, the document table, the payments table, the view and the key column name, and serve both.

For data, I create one document with `NuevoDocumento` dated 5 January 2031. I insert three payments against it via `Ejecutar`: on the 10th and 31st of January and on 1 February. The 31st tests that the upper bound is inclusive. 1 February tests that the next day is excluded. Using 2031 keeps the rows away from any existing data in that month. The amounts 100 and 200.5 give a non-integer total, so the check "$300.50" pins down both the sum and the currency formatting with two decimals.

For the grid I compare the `precio` column of the bound DataTable, sorted, rather than the row order. The ordering the window uses isn't something I want to lock in. MOSTRAR TODO returns everything in the view, so other tests' data may be present. Instead of a fixed count, I query the view (`facturaPagadas` or `cutasPagadas`) through `Filas` and compare the count and the invariant-culture-formatted sum against the grid and label. This assumes the window's show-all reads that same view unfiltered, which probably holds but is worth confirming. I also format with "$#,##0.00" on the assumption that the label uses that pattern.

The menu captions must be written exactly as the application has them, including the "Relacón" spelling. The view name `cutasPagadas` is used as-is. The window is disposed via `Using`.